The test about six consecutive misses showing a hint and running out of balls failing the level also checks that a missed ball returns to the pool. That check is unrelated to its name and makes the setup uneven. The test should cover only the miss, hint and fail flow.

Right now Misses_SixShowAHint_OutOfBallsFails starts the level with ballsLeft 7. Its first tap runs only "frames 20" so it can grab Gc.lastThrownBall. The next tap runs 110 frames, and then it asserts that the earlier ball's gameObject is inactive, meaning it went back to the pool. Only after that does it loop four more taps. So the run is 1+1+4 taps at two different frame lengths before it checks consecutiveMisses. This ties the test to pooling timing and to how long a missed ball stays alive. Neither has anything to do with hints or failing. It also makes the tap count hard to read against the expected 5 misses.

I'll drop the pool assertion and the capture of lastThrownBall. Then five identical taps of "frames 110" lead to the 5-miss check. Since one extra tap is gone, I'll lower ballsLeft to 6 so the sixth tap still lines up with running out of balls. The later assertions depend on that ball count, so I'll confirm they still hold: 5 misses with no warning and not failed, then the sixth tap. If pool recycling needs coverage, it should go in a test of its own.